When "remember me" is ticked, the saved options file keeps the player's password, and the next launch logs in again by sending that stored password. Players who tick the box do not expect their password to end up in a file on disk. The wanted outcome: remembering a login should bring the player back online automatically on the next start, as it does today, but the save file must never contain the password. Unticking the box should still forget everything that was remembered.

Right now `requestToken` always goes through `RequestTokenRoutine`, which posts the username and password to /authentication_token, reads the token from the response, then uses that token for the GET on /api/users to fetch the account data. On startup the main menu replays this with `options.pseudo` and `options.password`, so the password has to live in `OptionManager` and be written through `PlayerOptionsData`. The only reason the password is kept is to get a fresh token, so the cleaner fix is to keep the token itself and skip the credentials step when one is available.

I'll give `requestToken` an optional token argument and let the routine bypass the authentication POST when it is non-null, going straight to the user lookup. That lookup still needs the username, so the remembered pseudo stays. After a successful login, if `rememberMe` is on, I store the token in `OptionManager.instance.token`. The comment and the stored value both make clear that only the token is kept. If a remembered token has expired, the lookup request probably fails through the same error path as any other failure. That needs a check, because the player would then have to log in by hand.

Other pieces move with it. `PlayerOptionsData` gains a token field marked `[OptionalField]` so older save files still load, and it stops copying the password. `OptionManager` loads the token and clears it in `ChangeRememberMe(false)`. The main menu checks for a token rather than a password and stops saving `password.text`. The online test should assert that after logging in with "remember me" and saving, the password text does not appear in the file at `SavingSystem.path`.